The delta-Lab graph loading calls are hard to read: the trailing lightness argument has a cryptic name, and the clipboard and PDF flags passed at these call sites clutter them without being obvious in purpose. I want the calls to state plainly what they pass so they are easier to maintain.

Both branches here call dlgraph.LoadData with named arguments forClipboard, forPDF and l1. One branch passes the first element of labchImpr as l1, which is the mean spectrum's lightness. The other passes -1 when there is no data. The name l1 hides that meaning. The two output flags also make the long positional call harder to scan, and the first branch sets forClipboard to true. I'm giving the lightness parameter a descriptive name and dropping the two flags from these calls. This is probably in step with removing them from the LoadData signature.

Because named arguments bind to the signature, every caller has to move at once. That includes the spot panel callers that pass prodMode and isEmpty, which now become drawDottedLine and noData, the HideLabels callers, and the trend graph LoadData that passes showJobName. I still need to check whether anything relied on forClipboard being true in the first branch. A test should confirm the graph draws the average L from labchImpr[0], and that the -1 case still draws as empty.